When the Exchange dispatcher learns that specific mail items in a folder have changed, there is no way to pull just those items and refresh their stored summaries. Only "created" and "deleted" id lists can be synchronised that way, so updates such as read state or flags wait for a full folder sync. The created and deleted paths also throw if they are handed a null id list instead of an empty one. I want changed items to be re-fetched and stored by id, with null or empty lists treated as nothing to do. Lookups must stay scoped to the folder being synced.

Right now the mail folder content synchronizer has public entry points for created and deleted item ids. Each guards its work with `itemIds.Any()`, so an empty list returns at once, but a null list throws before anything happens. The created path binds the ids with `BindToItems`, drops responses whose result is `ServiceResult.Error`, groups what is left by item class, loads the property set for each group, and hands the items on to be stored. There is no matching path for items that were modified, so a notification about changed items has nothing to call.

I am adding an updated-items entry point that mirrors the created one: same binding, same error filter, same grouping by item class and `LoadPropertiesForItems`. Only the final step differs, where it runs the update logic instead of creation. Reusing that pipeline keeps the handling of partially failed binds the same for both paths: items that fail are skipped and the rest are still synced. All three entry points will check for null before calling `Any()`.

The storage side is where I want one shape for everything. I am overriding `SaveChanges` for the `ItemChange` batches that come from a sync-folder-items round, and adding private create, update and delete helpers for the id-driven paths. All of them fill the same four lists (created, updated, rebuilt, deleted) and pass them to one `StoreMessages` routine. That routine saves new messages, rebuilds messages whose content needs it, updates summaries, and deletes summaries, in that order, and it skips any list that is empty. With a single routine, a batch sync and a notification-driven update cannot drift apart in how they write to `mailAccountDbContext`. Building each path's own store calls separately would invite exactly that drift.

Existing summaries are found through one lookup, `GetMailMessagesMap`. It loads `MailMessageSummaries` by `RemoteId` and then keeps only those whose `RemoteFolderId` equals this folder's id. The same remote id may have a stored summary tied to another folder. Without the filter, an update or delete here could hit that other folder's row, and `ToDictionary` could also fail on duplicate keys. I am adding a `Folder` alias so the storage entity is the one meant in these signatures. The graceful cancellation token is taken but not used by the store helpers; only the shutdown token reaches the storage calls.

Edge cases to keep in mind: a null or empty id list must be a clean no-op on all three paths. An update for an id with no stored summary in this folder should be left to the update helper to decide whether it becomes a rebuild or nothing at all; I still need to confirm what `UpdateMailMessages` does with misses. In a `SaveChanges` batch, a delete that arrives alongside other changes is routed to the delete list, and everything else goes through create-or-update. The dispatcher's usings are also changing, so I still need to check that it actually calls the new updated path and how it treats failures from it.

Tests should pin down the following. Null and empty lists on the created, updated and deleted paths do not throw and make no storage calls. An update for an item whose summary belongs to a different folder leaves that summary alone. A bind error for one id still lets the other ids be updated. A mixed `SaveChanges` batch ends in the right creates, updates and deletes. A store call with only one kind of change touches only that kind of storage operation.